In the scrambler burst ability, the local holding the spawned burst projectile is named `spawnedNavita`, though it holds a projectile and not a Navita. This misleads readers. Rename it so the name says what the object is. Behaviour must stay the same, as part of a wider cleanup of misleading local names.

`Burst()` spawns `burstProjectile` from the "Projectiles" pool and stores the resulting GameObject in a local called `spawnedNavita`. It then takes its `Projectile` component, plays the ability sound and sets the target mode and damage. The name probably came from copying Navita-spawning code. It suggests the object is an enemy, which is wrong, and it sits awkwardly beside `spawnedProjectile`. The deadbolt suicide ability has the same pattern and gets the same fix, so the two stay consistent.

I'm choosing `projectileObject` rather than reusing `spawnedProjectile` for the GameObject. That name already belongs to the component, and keeping the "Object" suffix marks the GameObject-versus-component split. This is a pure rename inside one method with no change to visibility or signatures, so nothing outside `Burst()` is affected. No new test is needed. The check is that the project compiles and the burst still fires with the same damage and target mode.